The test classes each carry their own copy of the helper that returns the line following a labelled line in a solver input file. In EditorTests it is an inline lambda. The copies differ slightly. They should share one definition so that the editor tests read the generated file the same way everywhere.

In EditorTests the test builds a local lambda, Dopo, over the array L. The lambda returns the element one past the first line equal to the label. EditorModelTests has a private Dopo of its own that rereads 0FEM.FEA on every call. EditorHubTests has a third one that takes the lines as a parameter along with an optional step count. That makes three copies of one idea, and they behave differently. The EditorHubTests version is the most general, so I am making that signature the shared one in the TestSupport module.

In this file that means dropping the lambda and calling Dopo(L, label) directly. L is already a String() here, so nothing else changes. The callers in EditorModelTests now read the file once into Righe and pass that array in.

One edge case is left as it was. If the label is missing, IndexOf returns -1, so with the default step the helper quietly returns the first line instead of failing. The existing assertions on " 2" and " 500" still pin down the lookup.